The lobby test for hero info equipment stops once it sees that tapping a bag weapon opens its info popup with an Equip button. It never presses Equip, so nothing checks that equipping from the lobby really moves the weapon from the bag onto the hero. That end-to-end path needs coverage.

Today the test boots a world and opens hero info. It finds the bag's weapon in the equipment list and taps it. Then it checks two things: the UIPanel_EquipItemInfo_Popup shows the same equipItemInfo, and button_Equip is active. The name says the tap "shows its info to equip", and that matches where the test stops. A broken equip handler or server round trip would still pass. I want to carry the flow through, so the name changes to say the equip puts the weapon on the hero.

I tap OnClick_Equip on the popup's gameObject. The equip goes through the server, so I wait with BootWorld.Run, bounded at 600, until Leader().FindEquipItemInfo for the Weapon slot is non-null. After that I assert that Player_Info.instance.FindEquipItem(88) is null. Item 88 is probably the bag weapon's id from the test setup, and I should confirm that. This way the test pins down both sides of the move: the hero now holds a weapon, and the bag no longer holds it.